The editor cannot be started with a subtitle file to open. After New, Save still overwrites the previously opened file. Opening a movie leaves the "from player" buttons disabled. Loading a subtitle into the text box can mark the document dirty or change the subtitle.

There is no entry point here, so I add one that opens the UI with the first argument resolved to a full path, or with no file at all. That way a relative name works from the current folder. _new_Click resets _manager but keeps _Path, so a later Save writes the old file. Clearing _Path there fixes that. After a movie is opened, the start/end "from player" buttons stay disabled until the selection changes. Calling _elements_SelectedIndexChanged once the URL is set recomputes their state without duplicating that logic.

_text_TextChanged copies _text into _current whenever _current is set. That includes the case where the code fills the box itself, which sets _Dirty wrongly. I guard it with _updating, which should be true while fields are populated; I need to check the selection handler sets it. Tests should pin the startup title, New plus Save not touching the old file, and both buttons enabled after Open Movie.